The seller-list view model compiles with warnings and is hard to read. It has unused locals, stray double semicolons and names that mislead, such as a width held in `h` and a page button called `noticeCommand`. The busy check and the tab test use bare numbers (1 and 5) that give no hint of their meaning. Several comments are also wrong or stale: "Step N" labels that repeat, a source line number, and a wrong button index. I want the file tidied up with no change in behaviour, so it builds clean and reads correctly for the next maintainer.

This view model works, but it has collected clutter that now causes compiler warnings and misleads readers. In `SizeChange` the window width is read into a variable called `h`, and a comment sentence exists only to say that h means width. The row-click handler and `ChagePage` both cast their parameter into a local named `noticeCommand`, although one holds an `Auctioninfo` and the other a `Page`. Both chart regions flatten `Allstores` into a list called `_ALl` and declare an `int i` that is never used. The search method declares `subjss` and `total_pnage` and never reads them. The paging branches create `Page p5` and `Page p` objects that are thrown away, and several lines end in `;;`.

The numbers worry me more. `IsWorking(1)` is called from both start paths and from `ChagePage`. The tab test inside the `jss != null` block compares `idx == 5`. A reader has no way to know that 1 means "a worker is running" and 5 means the shopping-mall URL tab. The sibling view model's default is to be written as `(int)THREAD_STATE.Extract` in place of `4`, so I will use `(int)THREAD_STATE.Working` and `(int)THREAD_STATE.ShopUrl` here to match it. Before I do, I have to confirm that those members really equal 1 and 5. If they do not, this tidy-up silently changes which check runs.

Renaming is the simplest fix, and I am not restructuring anything. `h` becomes `width`, the two `noticeCommand` locals become `info` and `page`, and `_ALl` becomes `stores` in both chart regions. I could pull the repeated flatten-and-group code into a helper, but that widens the change beyond a behaviour-neutral cleanup, so I will leave it. The same goes for the four near-identical arrow branches in `ChagePage`. I only delete the dead `Page` objects and the doubled semicolons, and the control flow stays as it is.

The comments need care, because a wrong comment is worse than none. The "추출 탭들의 공통 Step 4" label sits on two different methods, and the Step numbering means nothing in this file, so I will drop those lines and keep the real descriptions. The note about page 1 not being created twice points at "the later check at 993". That line number will drift, so I will name the `_cnt / 50 >= Allstores.Count` condition instead. In the ◀ branch, the `k` comment says the highlighted button "was at index 2". That is the very case the outer `if` already handles, so the comment describes the wrong situation. Its own example (page 2 selected, highlight moves to 1) corresponds to index 3, and I will correct it to say so. The idx 5 comment is vague. I believe `jss` is assigned only on the idx 3 path in this method, so the ShopUrl branch is unreachable from here. I will check that again before I write it as a plain fact.

Some details need checking. When I delete `Page p` in the ◀ branch, I must make sure the `p.IDX` read in the neighbouring else branch uses a different `p` declared in that scope, so nothing still depends on the deleted one. The `Addr.Split(' ')[0]` and `Cate.Trim()` grouping stay exactly as they are. The sibling file gets the same treatment, with an unused `ex`, `jobject_D`, `Detail`, a stray `#endregion E`, and `Cmarketinfo` renamed to `info`. That keeps the two view models consistent.

There is no new behaviour to test, so a test should pin down the current behaviour. Paging should respond the same to ◀◀, ◀, ▶, ▶▶ and number clicks, with the same highlight colour and the same `StoreList` slice. A page click or a new search should still be refused while a worker is active. The category and region charts should give the same counts. The build should also come out free of the unused-variable warnings.